Settings typed as OzPassword do not edit properly in the generated settings forms. The form should show the kernel's password editor, never put the stored password into the page, keep the existing password when the field is left empty, and save whatever is typed as the setting's new OzPassword value.

Today OzPassword carries an OzA_Form attribute that points at OzGPC_PasswordBox, so the form's choice of control rests on the type's attribute. That control's behaviour probably doesn't match what the setting needs: it hands back plain text rather than an OzPassword, and it may put the stored value into the page or wipe the setting when the field is submitted blank. The kernel already has OzGPC_PasswordEditorSimple, which keeps the stored password out of the page. So I'll subclass it and implement IOzPropertyTreeObject. That lets SetObjectValue turn the typed string into an OzPassword through the existing explicit conversion and set it on pti.ParentObject.

The empty case is the key edge. If setValue isn't a non-empty string, modified stays false and nothing is written, so the old password survives. Either way I return true with an empty errorMessage. I'll drop the OzA_Form attribute and add a type mapping next to the other AddManually entries, mapping OzPassword to the new editor, so the mapping is in one place. Tests should check three things: an empty submission leaves the old value, a non-empty one stores an OzPassword that round-trips, and the rendered form never contains the stored password.